The pool manager clutters its code with explicit `(GameObject)` casts. The casts are redundant: `Instantiate` on a prefab already yields a `GameObject`, and the helper pool methods already return `GameObject`. They make the pooling code noisier to read and suggest a type mismatch where there is none. I want these redundant casts gone from the ejected-mass, body-part and eatable-object pools. The pooling behaviour must stay exactly the same: reuse an inactive object, otherwise grow the pool by one, then position and activate the object.

Each of the three pools follows the same pattern. A `PoolX` helper calls `Instantiate` on a prefab field, deactivates the result, adds it to its list and returns it as a `GameObject`. The matching getter scans the list for an inactive entry. If every entry is in use, it calls the helper, sets the position, activates the object and returns it. Both the `Instantiate` result and the helper result are wrapped in `(GameObject)` casts. The helper cast is plainly redundant, because the helper's return type is already `GameObject`.

The `Instantiate` cast is redundant because Unity's generic `Instantiate<T>` infers `T` from the argument and returns that type. The compiler prefers this overload over the `Object` one. This only holds if `ejectedMass`, `bodyPart` and `eatableObject` are declared as `GameObject`. They probably are, but I'll confirm it; if one were typed as `Object`, the assignment would stop compiling. I'm removing the casts, not adding explicit generic arguments. Bare calls read most simply, and I'm making the same cleanup to the `Instantiate` calls in the skin grid code.

Dropping a cast is behaviour-neutral only when the expression already has the cast's type. In this file every cast targets `GameObject` on an expression that is already `GameObject`, so the runtime result is identical. Casts elsewhere that sit on arithmetic operands are a different matter and deserve their own check, since removing them can change how a division is evaluated.

A test should pin down the pooling itself. An inactive pooled object is reused. When all entries are active, exactly one new object is created and added to the list. The returned object is active at the requested position.